The paging and counting methods for the contacts list use confusing local variable names. One is a misspelling of "start index" and the other is a leftover "webuying" prefix that has nothing to do with contacts. The names should read clearly and match the wording the sibling data-access classes use for the same paging pattern. Query results must not change.

In the contacts list class, PageSelect works out the first row number as (PageIndex - 1) * PageSize + 1 and stores it in a local called stratIndex. It builds an optional " where " prefix into webuyingWhere. Then it formats both into a ROW_NUMBER query over d_ContactsList, ordered by OrderByTop desc, ID desc. SelectCount builds the same kind of prefix, also in webuyingWhere, but with " Where " capitalised, and appends it to a count(ID) query. Both names are misleading. One is a typo, and the other looks copied from an unrelated class. The HotWordsSet class already calls its prefix strWhere, but it also has stratIndex, so I'll fix that one in the same pass.

I'll rename to startIndex and strWhere and change nothing else. The string.Format arguments and the concatenation in SelectCount must point at the renamed locals, and the SQL text, bounds arithmetic, ordering and table name all stay as they are. I'm not going to fold the where-prefix logic into a shared helper or merge the two capitalisations. That would widen a naming cleanup into a behaviour review. Since these are method-local names, no callers are affected. A quick search for other classes with the same stratIndex or webuyingWhere pattern is worth doing. A test only needs to confirm that the generated SQL and returned rows and counts match what they were before, with and without a Where argument.